Several replay serialization helpers do not round-trip their own output. Compressed rotations written in fixed-point mode come back wrong whenever a component is negative. Int8 lists cannot hold negative values: writing one fails, and reading gives back the unsigned byte. Encoding positions or rotations for a track with only one sample also fails, because that case has no time span to work with. Replays with short tracks, negative deltas or arbitrary orientations should save and load faithfully. Each of these cases should read back what was written, within the format's precision.

In WriteQuaternion, the compress branch turns the quaternion into a Vector3 with QuaternionToFixed. It then hands that to WriteVector3 with the bFixedPoint flag, and ReadQuaternion mirrors this. The fixed-point encoding is unsigned over 0..1, but these components run from -1 to 1, so negative values probably get clamped or wrapped. I will call the ranged WriteVector3 and ReadVector3 overloads with -Vector3.one and Vector3.one as bounds when bFixedPoint is set, which maps the components into the unsigned range. When the flag is off I call the plain overloads. A ranged overload already exists, so this is simpler and clearer than teaching the fixed-point writer about signs.

WriteInt8List calls Convert.ToByte, which throws on negative input. ReadInt8List reads an unsigned byte, so even a working write would return 255 for -1. I will switch both sides to signed bytes: Convert.ToSByte on write and ReadSByte on read. Values outside -128..127 will now throw from ToSByte rather than ToByte, which seems right for a list meant to hold int8 values.

The position encoder and the rotation encoder each compute duration as the last timestamp minus the first. With one sample that is zero, and the later normalisation by duration probably divides by zero and produces NaN. The matching decoders compute duration the same way and also need the fix. On both paths, when maxInd is not above zero, I will use a duration of 1, so the single sample sits at t = 0. Encoder and decoder must agree on this value, or the data will not line up. Tests should round-trip a quaternion through the default WriteQuaternion path, single-sample positions and rotations, and an int8 list holding -128, -1, 0 and 127. They should also check that the stream is fully consumed.